The biometric service code still carries several local counters that are assigned or incremented but never read. Examples are a row total and a row counter in the device and log-filtering routines, and a general-log counter in the device log reader. They add noise and likely compiler warnings. The wanted result is cleaner code with these unused variables gone and behaviour unchanged.

In the routine that loads biometric_access_devices, `total` is set from dt.Rows.Count and then never used. The log-filtering routine does the same with `total`. It also keeps `row_ctr`, which starts at zero and is incremented once per row at the end of the foreach loop. Nothing reads either value, and neither feeds the filter string passed to Set_Transferred_Logs. In the device log-reading loop of the other file, `iGLCount` is incremented for each record from SSR_GetGeneralLogData and is likewise never used.

I am deleting these variables rather than, say, logging the counts. Nothing asks for that output, and adding it would change behaviour. Deleting a line that only declares a variable, or only increments it, has no side effects. The queries, the previous_user and previous_time tracking, and the device enable and read calls all stay as they are. I still need to check that no later part of these methods refers to these names; the build will catch it if one does. No new test is needed beyond confirming that the filtering still produces the same transferred-log string.